Several identifiers across the Android screens are misspelled, among them the local variable `adressbar`, `CyrafenView.SearRememober`, `CyrafenView.OnRefeshMap`, and `ViewEnabel`/`setViewenabel`. This makes the code harder to read and search. The names should be spelled correctly, and behaviour must stay the same.

In this chart screen's OnCreate, a local string named `adressbar` holds the header text. It is set to `CyrafenView.AddressProperty` when `CyrafenView.isProperty` is true and to `CyrafenView.texttitle` otherwise, and then it is passed to `Navigation_Bar.CreateNavigation`. The population and earthquake detail screens repeat the same block with the same misspelling. I want to rename it to `addressbar` in all three so they read alike. Because it is a local, the rename in this file is only the declaration, the two assignments and the argument, so the branch logic and the header content stay exactly as they are.

The wider cleanup renames shared members, such as `SearRememober`, `OnRefeshMap` and the main activity's `setViewenabel` with its field, and every reference has to move with them. Those members are probably also used in files I haven't checked yet, so I need to search the whole project before renaming. There is no behaviour to test. A clean build is the real check, and after it a quick look that the header still shows the property address in property mode and the search title otherwise.